Anchor's methods currently go by single letters (A, a, b, C, B), and several overloads share the name A. That makes callers such as RacingLine hard to read and easy to get wrong. Anchor and its call sites need descriptive names that say what each call does.

In RacingLine, UpdateManual calls startAnchor.A(alpha) and endAnchor.A(alpha) to interpolate between the two latest samples. SetEndpoints calls A(start, frame) to push a new sample. Both calls are spelled A and differ only by their arguments. Anchor also has A(Vector3D), which snaps the position; A(Frame3D), which snaps the orientation; and a parameterless A, which reports the snapped flag. One wrong argument type therefore silently picks a different behaviour. The code works; the trouble is only that it can't be read or checked.

I'm renaming on Anchor itself: GetInterpolatedPosition, AddSample, SnapPosition, SnapOrientation, SetPose, GetPosition, GetOrientation, WasSnapped, ClearSnapped and CopyFrom. I'm not adding wrappers, because wrappers would leave the ambiguous overloads in place. Every caller has to move together: ShadowBlobCaster and the camera classes, along with Frame3D's own conversion, renamed to ToQuaternion. Other callers probably exist and still need a check. Behaviour should stay the same, so a test that interpolates between two added samples at a given alpha should return the same result as before.